In the loop over the Rules registry subkeys, the local that holds each subkey's "Root" value is named `obj`. That name says nothing about what the value is. It should get a descriptive name so this source-collection code is easier to read and maintain. Behaviour must stay exactly the same.

For each subkey name, the loop opens that subkey of `rulesKey` and reads its "Root" value, which is the folder path of one backup source. It converts the value with `ToSafeString()` and stores it in a local called `obj`. If the string is not null, empty or whitespace, it goes into `backupSources`. A subkey that fails to open throws, and the surrounding catch handles it. The generic name `obj` hides the fact that this is a source folder path, even though the comment above it says so.

I'll rename the local to `sourceFolder` and change all three places it is used: the declaration, the `IsNullOrWhiteSpace` check and the `Add` call. The variable is local to this block, so nothing else needs to change. The conditions, the catch path and what gets added to `backupSources` stay the same, so no new test is needed. Any existing test that checks blank Root values are skipped should still pass.